Renaming an existing alert and saving it does not update the stored alert. The update looks for the row by the alert's new name instead of the name it was loaded with, so the old row stays unchanged. This happens on SQL Server, MySQL and OLE DB. Saving a renamed alert should update its existing row in place, so that rename, description and system list edits are not silently lost. Saving an alert whose name has not changed should keep working as it does now.

The update SQL in GetUpdateSql is used for SQL Server and MySQL. Its WHERE clause is "AppName = @AppName and Name = @Name", and it reuses the parameters that AddParameters binds for the SET list. So @Name always holds the new name. On the OLE DB branch, the markers are positional, so AppName and Name are added a second time for the WHERE. Name is again bound to alertData.Name, the new value. In both paths a renamed alert looks for a row under its new name. That probably matches nothing, so the save does nothing and the old row keeps its old values.

I can't simply point @Name at the old value, because the SET clause still needs the new name. For the named providers I'll add a separate parameter, @OriginalName, to the WHERE clause. I'll bind it in the SQL Server and MySQL branches right after AddParameters, from alertData.OriginalName, using the same VarChar 32 sizing as the other name parameters. OLE DB binds by position and ignores parameter names, so there I only need the second Name marker to carry OriginalName instead of Name. I'll also fix the comments on both paths so they describe matching on the stored name.

This depends on OriginalName being filled in whenever an alert is loaded, and equal to Name when nothing has been renamed. If it can be empty or null for a loaded alert, every update would match no row. I still need to check how it is set when alerts are read.

Tests should cover two cases on each provider. First, load an alert, change its name, save it, and check that the old row now has the new name and no stray row remains. Second, update an alert without renaming it and check that its row is still updated.